In the item-drop handler, the local that holds each dropped item's BouncedOff behaviour is named as if it were a balance controller. That name misleads readers. It should be renamed to say what the object is, and runtime behaviour should stay exactly as it is.

Right now the handler places each dropped item at the player's X and 82 units below the player's Y. It then creates a BouncedOff, stores it in a local called newBalanceController, and sets its Velocity to the player's velocity scaled by speedFactor. The velocity is negated when flipFlop is set. The object is then assigned to item.Behaviour. Nothing here controls balance, so the name is probably left over from copied code. Anyone reading it is led to look for balancing logic that does not exist.

The fix is a local rename to bounce. I could also fold the branches into a single expression, but that would mix a readability tweak into a naming fix. I keep the if/else and the flipFlop alternation as they are. The variable is local, so no other code depends on its name. A test should pin down unchanged behaviour: alternate drops get opposite velocities, and the offset stays the same.